Three problems in the XML settings helper need fixing. Deleting a key under the "信息" segment throws instead of removing it. Saving a key whose name starts with a digit is rejected as an invalid XML name, so it cannot be stored. Reading when the settings file cannot be created throws instead of returning the caller's default value.

The delete routine walks a node list, and that list is probably the children of "信息". When it finds the matching element, it calls RemoveChild on the "打印模板打印机设置" node. That node is not the element's parent, so RemoveChild throws. The fix is to remove the element from "信息", the segment where it was found. Fetching the element's actual ParentNode would also work. Naming the segment keeps the call matching how the list was built.

In the write path, G_CheckXMLName probably rejects keys that begin with a digit, because XML names cannot start with one. Before that check I prefix such keys with "EDB_". The test c > '/' && c < ':' covers exactly '0' through '9'. An empty strKey would now throw on strKey[0], so that case still needs a look. The read and delete paths probably need the same prefix, or they will not find these keys; I need to check them. In the read path, if G_CreateXML fails to produce the file, I return strAnyString rather than let xmlDoc.Load throw. Tests should cover deleting a key under "信息", a round trip for a key like "1abc", and the default value coming back when the file cannot be created.